The build for this game screen gives a steady run of compiler warnings about unused variables. Several catch blocks bind an exception variable that nothing reads. The Draw method computes a pulsating scale that is never used. The note-physics loop declares values that no code reads. One of them is always zero, yet it is still added into the vertical movement. These warnings bury the ones that matter. I want the file to compile without them, and every screen, rumble and note behaviour must stay exactly as it is now.

In several places the screen wraps controller or counter work in try/catch and swallows the exception. The rumble call to RumbleController and the resets of RumbleVoiceGame.Controller_Counter are examples, and so are the blocks just before ScreenManager.AddScreen(new SellScreen(), ...). Each catch declares "Exception e" and never touches e, so the compiler flags an unused variable every time. The fix is to catch the type without naming it, as "catch (Exception) { }". The behaviour doesn't change: exceptions are still caught and still ignored. Whether swallowing them is wise is a different question, and I'm not touching it here.

In HandleInput, gamePadDisconnected is declared as false and then assigned straight away on the next statement. I'll fold that into one initialised declaration. The expression stays the same: the pad is not connected now but input.GamePadWasConnected says it was. The pause logic below reads the same value as before.

In Draw, the method opens by computing time, pulsate and scale from gameTime.TotalGameTime. Those look like leftovers from a pulsing-title effect, and nothing later in the method reads scale. Since they are pure arithmetic with no side effects, I can delete all three lines. The alternative would be to actually use scale somewhere, but that would change what appears on screen, which is out of scope.

The note-physics loop over RumbleVoiceGame.musicNotes has three dead values. The first is myDirection, which is declared even though the movement code reads musicNotes[i2].direction directly, so I can drop the local. The second is tryToRotate, which Lerps between .005f and .05f by height but is never applied. The rotation step stays a flat 0.005f times elapsedTime. I'll remove tryToRotate rather than wire it in, because wiring it in would change how fast notes spin. The third is massToAdd2, which is set to 0 before the loop and never reassigned in any of the lines I'm touching. The only place that reads it is the Y update, as massToAdd + massToAdd2. Before deleting it, I should search the code between its declaration and that line to be sure nothing assigns it. If nothing does, the sum reduces to massToAdd, so position.Y gets the same increment of Mass * .025f * elapsedTime each frame.

There is one edge case to watch. Adding a float zero can't change the result, except for the sign of a negative zero, and that has no effect on a position. So the note trajectories stay identical. None of these edits reaches into another file: every local removed was scoped to this method or loop, and the catch changes don't alter control flow.

For verification, the main check is a clean build with the unused-variable warnings for this file gone. A behavioural test would need to pin down three things. A note of a known mass over a known elapsedTime must fall by the same amount as before. Rotation above the bottom-minus-64 threshold must still advance at 0.005f per elapsed unit. And disconnecting a pad that was connected must still trigger pause. A quick manual run through the sell flow would also confirm that the SellScreen still appears after the counter-reset blocks.